The field-dispatch methods in the message classes (getFieldValue, setFieldValue, getElementInstance, getFieldDef, getFieldAttribute) wrap the last-digit expression in redundant parentheses, and some also cast an int to int, as in switch ((fieldId % 10)). This is noise that hurts readability and draws style warnings. Please clean this up across the message classes so the dispatch reads plainly. Behavior must not change at all.

Every dispatch method in this class buckets on the last digit of the field id and then matches the exact id inside each case. The switch expression is written with an extra pair of parentheses around fieldId % 10. The same pattern shows up in other message classes, sometimes as a local assignment like int fieldNum = (int)(fieldId%10), where the cast is a no-op because fieldId is already an int. None of this changes the meaning. It only clutters the code and trips analyzers that flag redundant parentheses and casts.

I will remove the extra parentheses so the switch reads switch (fieldId % 10). In the files that assign to a local, I will drop the cast and the doubled parens and leave a single pair. I am deliberately not restructuring the dispatch, for example by switching directly on fieldId, even though the exact-match checks suggest it. That would be a behavioral refactor across many generated-style classes, and it would invalidate the documented bucket semantics. The comments describe those semantics, including that a negative id gives a negative remainder and falls into default. Those semantics stay exactly as they are, because % on int is unchanged. I am also leaving the inner if ((fieldId == ...)) parentheses alone for now to keep this change narrow.

This is mechanical work across many files, including ones laid out in Allman style and with tabs, so whitespace has to be preserved. The existing round-trip tests for get and set field values, field defs and attributes should pass unchanged. A useful check is that negative and unknown ids still return false or null, and that setFieldValue still ignores them.